The browse sort ids and sort directions are each written down twice in BrowseHelpers: once as bare string lists for the server parameters (sort_by, sort_dir), and once alongside their display names for FilterBar's pickers. The two can drift apart, so a picker could offer an option the server list does not know about. I want each id defined in one place, with the bare lists always matching the named ones.

Today SortByOptions holds "relevance_score", "closing_date" and "published_date" as a hand-written array. SortDirOptions holds "desc" and "asc" the same way. BrowseSortOptions and DirOptions repeat those ids, paired with labels such as "Published date", "Descending" and "Ascending", as ReadOnlyCollection<NamedOption> for the pickers. Nothing ties the two lists together, so adding or renaming a sort in one and forgetting the other goes unnoticed. I'll keep the named collections as the single source, because the pickers need both id and name. The bare lists become projections of them: Select(o => o.Id).ToArray(). The reverse, building names from ids, would need a separate lookup and would just move the duplication. DirOptions also gets a doc comment noting that it carries the sort_dir ids, and the BrowseSortOptions comment absorbs the sort_by note.

Static property initialisers in a class run in textual order. If SortByOptions stays above BrowseSortOptions, it reads a null collection and throws during type initialisation. So the projected properties must be declared after both named lists, and I'll leave a comment saying so, so nobody moves them back up. The class probably needs System.Linq in scope, which I should check. Both properties stay IReadOnlyList<string>, so callers should be unaffected. A test should assert that SortByOptions and SortDirOptions equal the ids of the named collections, in the same order. It should also check that touching either list does not throw.